Misc achievements (finishing the tutorial, dying for the first time, opening the cosmetics or pose screen, wearing a cosmetic on every body part, buying a discounted cosmetic) are remembered as earned only while the current scene lives. After a restart loads a new scene, the same action reports the achievement to the platform again. For example, the free-gear card's wardrobe button re-sends the wardrobe achievement. Once an achievement is earned, it should stay earned across scene loads and sessions and never be reported twice.

Each handler in MiscAchievements checks its entry's m_hasBeenTriggered, calls TriggerAchievement with m_achievementID, and sets m_hasBeenTriggered to true. That flag lives only on the component instance. When a restart brings in a fresh scene, a new instance starts with every flag false, so the guard passes again and the achievement is re-sent.

The smallest fix that matches the existing shape is to record the earned state somewhere that outlives the scene, right where the in-memory flag is set. In each of the six handlers I'll also write PlayerPrefs.SetInt(m_achievementID, 1), keyed by the achievement ID. Keeping the write next to the flag means both stay in step, and the ID is already unique per achievement. Writing is only half of it, though. The stored value has to seed m_hasBeenTriggered when the component starts up. That is probably handled by the AchievementScript base or initialisation, but I still need to check that the read happens before any handler can fire. If it doesn't, a read has to be added.

The tests have to follow. The sign-in test currently checks the first-fall achievement via LoseGame. I'll move it to pressing PoseDex and checking CgkI_posedex. The wardrobe test should start a run with Play.Start(1), clear the recorded steps, and invoke the FreeGear/Wardrobe button. It should then assert that the active scene's build index is 2, that CgkI_wardrobe is not re-reported, and that no exceptions were logged.